When a control saved with the older version is opened and saved again, its fourth state (color, caption, value) is dropped from the output. Users who set up a fourth state on such a control lose it after saving. Saving should always keep the fourth state, so that older controls are brought up to the current format.

Right now m_internalVersion defaults to 1.1, and ReadProperties overwrites it with the stored "Version". ToXml writes Color_4 and the other fourth-state attributes only when m_internalVersion is exactly 1.1. A control loaded from an older file therefore keeps its older version for as long as it lives. Anything the user sets for the fourth state in the editor is silently left out of the XML on save. The version check makes sense on the read side, because old files don't have those attributes. On the write side it only freezes the control at the old format.

I'll set m_internalVersion to 1.1 in ToXml just before the check, so a save always upgrades the control. After that, the control in memory also reports 1.1, and that is consistent with what was written. I'm leaving FromXml's check alone. I also need to update the field and ReadProperties doc comments to say that saving raises the version. A test should load a pre-1.1 control, set Value_4, save, reload, and confirm the fourth state survives.